Several level control and pump application views swap the settings or diagram control shown in a panel whenever a parameter value changes, and each one disposes the outgoing controls with its own copied helper or inline loop. The copies differ in form: one takes a Control, one takes a ControlCollection, and some use a while loop. That makes the disposal easy to get subtly wrong in one place and tedious to fix everywhere. I want one shared way to dispose a panel's child controls, used by all these views, with the same behaviour as today.

Today this view has a private static DisposeChildControls(Control parent) that walks parent.Controls from the last index down to zero and calls Dispose on each. DecodeAndApplyLevelControlSensorImage uses it on pnlSensorType for SW, LEVEL and PRES, and the level control mode code uses it on pnlLevelControlMode for NO, FILL and EMPTY, each time followed by Controls.Clear and, except for NO, an Add of the new control. A second level control view has an identical copy. A pump applications view has a variant taking Control.ControlCollection, and another pump view uses while loops that dispose Controls[0] until the count is zero. Same intent, three spellings.

I'll put one internal extension method, DisposeAll on Control.ControlCollection, in a MimeRaControls namespace, and have every call site use pnlX.Controls.DisposeAll(). An extension on the collection fits all callers. One helper takes a parent Control and the other takes the collection directly, so the collection form covers both and reads naturally next to the Controls.Clear() that follows. I keep the backward loop from the existing helpers. Disposing a child removes it from its parent's collection, so walking from the end never skips an element. The while loops over index 0 are probably equivalent, but a single documented form is clearer.

Edge cases: an empty panel just does nothing. Since a disposed control leaves the collection, the Clear() kept after DisposeAll here is now redundant. I leave it alone to keep behaviour obviously identical. The pump view that used while loops never called Clear and relies on DisposeAll emptying the panel, which the method's doc comment should state. The NO branch still sets or keeps the background image as before, and the FILL and EMPTY branches still null it. This file needs a using for MimeRaControls. Because the method is internal, the namespace must be in the same assembly as these views, which I should confirm. Other callers elsewhere may still have copies and need a look.

A test should build a panel with several child controls, call DisposeAll, and check that the collection is empty and every former child reports IsDisposed. A second case should cover an empty collection. Per view, switching the parameter value twice should leave exactly one child, with the previous one disposed.